The camera tests carry their own copies of the box-spawning, frame-stepping and vector-closeness helpers, which duplicate ones already in the player tests. Any fix to one copy can silently miss the other. The test suites should share one set of these helpers.

Today `PlayerTests` defines `Box`, `Run` and `Near` as private statics. `CameraTests` has its own `Box` and `Near`, which look identical, plus a `Frames(n)` that just steps `Engine.RunFrame(1 / 60f)` n times. `Run(frames)` with no keys does the same thing: it presses nothing and steps n frames. So the camera helpers are redundant. I could move everything into a new shared helper class, but `PlayerTests` already holds the canonical versions. The smallest step is to widen those three to `internal` and have `CameraTests` import them with `using static PlayerTests`.

In `CameraTests` I delete the local copies and replace each `Frames(n)` call with `Run(n)`. The one edge case is that `Run` with an empty key array must leave no input state changed. I should check its key-release step to confirm it only touches the keys it was given. No new tests are needed. The camera tests should pass unchanged, with the same positions, sizes and angles asserted as before.